The compression helpers are cluttered with noise that hides what the code does: redundant integer casts on the encoder properties, a bare 0 passed as the seek origin, and an empty if-block around the header read. I want this tidied so it reads plainly, with compressed output and decompression behavior left exactly as they are today.

In DeflateStream, each encoder setting except mf and eos is wrapped in (Int32) before it goes into the object[] properties array. The encoder probably checks each boxed value's type, so dropping those casts is only safe if dicSize, posStateBits, litContextBits, litPosBits, algorithm and numFastBytes are already declared as int. I need to confirm their declarations first, because a long or byte would box as the wrong type. inStream.Seek(0, 0) works only because the literal 0 converts to SeekOrigin, so I will name SeekOrigin.Begin, which means the same thing. In XCompless, the empty if-block around msIn.Read(properties, 0, 5) ignores the result anyway. A bare call does the same and stops pretending there is a check. Whether a short header should be rejected is a separate question that I am not changing here. The same tidying happens elsewhere in the project: redundant float casts and unused temporaries go, and the rotation locals get clearer names.

This is meant to be a refactor with no behavior change, so a test should check that compressing a known buffer gives byte-identical output before and after. That covers the property header, the 8-byte little-endian length (300 gives 2C 01 00 00 00 00 00 00), and the LZMA stream. It should also check that XCompless decompresses that output back to the original bytes.